Several test classes each make their own random temp folder, create it in the constructor and delete it in Dispose, all with the same few lines. A few tests put files straight into the system temp directory and leave them behind if they fail. Every test should get one shared, uniform per-test temp folder that is always cleaned up.

HttpHelperForApiTest implements IDisposable. It keeps its own mDir under Path.GetTempPath with a random name, creates the folder in its constructor, and in Dispose it disposes mServer and then deletes mDir recursively. ZipHelperTest repeats the same folder field, constructor and delete, and FtpHelperTest the same folder field and delete. CsvReaderTest writes into the temp root and removes its file only when every assert passes. I am pulling this into an abstract base with a protected mDir, a constructor that creates it, and a virtual Dispose that deletes it.

Here the class derives from the base and drops its own field and constructor. It overrides Dispose to shut down mServer first and then call base.Dispose, so the folder goes last, as it does now. FtpHelperTest follows the same order after killing its server process. The test bodies keep using mDir without changes, and each test should still see a fresh, existing folder that is gone afterwards.